The 3D simple line style wrapper in ZalveTia.Data is hard to read. Its constructors track success with a flag simply called `flag`. It has redundant pointer and enum casts, and it stores values in temporaries with meaningless names before returning them. The sibling style wrappers are getting the same cleanup, and this class should match them. Please make the code read clearly without changing what it does. That means the same cloning and ownership rules, the same disposal when construction fails, the same values from released styles, and the same exception from `Clone`.

Both constructors of `BELMEVANSimpleLineStyle3D` use the same guard. A local `flag` starts false and is set true once `m_pStyle` and `m_bDisposable` are assigned. A `finally` block calls `Dispose(true)` if the flag is still false. The copy constructor always clones through `Module1.afxi` and owns the result. The pointer constructor clones and owns only when `bCloned` is true. Otherwise it adopts the pointer and sets `m_bDisposable` to false. The logic is sound, but the name `flag` says nothing about its meaning. I rename it `constructed` so the `finally` reads as "dispose if construction didn't finish". I keep the try/finally exactly as it is, because that is what stops a half-built wrapper from leaking when the native clone throws.

Some casts add only noise. `m_pStyle` is already a `NativeCore.GSStyle*`, so casting it to that type before passing it to `afxi` does nothing. The clone result is assigned straight to `m_pStyle` without a cast in the copy constructor, so the cast in the pointer constructor can go as well. I keep the cast of the incoming `GSSimpleLineStyle3D*` to `GSStyle*`, because the types really do differ there. In the line type setter, `(NativeCore.GSELineType)((int)value)` passes through `int` for no reason. A direct enum conversion goes through the underlying value anyway, so it probably produces the same number. I'll still check that both enums share an underlying type before dropping the intermediate cast. The hard-coded 65535 dash pattern stays, along with its comment about losing custom patterns.

The getters store results in temporaries. The color getter keeps the native color in `gSColor` only to pass it on, so I inline that call into `BELMEVANConverter.ToColor`. The width getter's `num` becomes `width`. In both getters I keep the `GC.KeepAlive(this)` after the native call, so the wrapper can't be finalized while the native call is still running. In `Clone`, the `bool flag = this.m_pStyle == null` temporary folds into the `if` condition. The `ObjectDisposedException` and its resource string stay as they are.

The point style, polygon style and unique theme style wrappers get the same treatment. That means `constructed` in their constructors, inlined null checks and descriptive local names. Keeping the names consistent across these classes matters more than any single edit, because anyone reading one wrapper should find the same pattern in the next.

Nothing here should change behaviour, so tests should pin down the current contract. The copy constructor yields an independent, owning clone. The pointer constructor with `bCloned` false does not free the native style on dispose. `Clone` on a released style throws `ObjectDisposedException`. The color getter reports White when there is no native style. Setting the line type still resets the dash pattern to 65535. Getting the width returns the native value unchanged. A test that makes the native clone fail would also confirm that `Dispose(true)` still runs.